Deserializing a project bookmarks response fails or loses data: its top-level updated_at is sent as a plain string or null, but the client only reads it as a JSON object. The field should read and write the same string the API sends.

JsonOptions.Default registers NullableWrapperStringConverter for a handful of generated wrapper types: DocParentId, FileParentId, ProjectClientLeadGmail and CommentParentCommentId. These are schema types with no declared members whose real wire form is a string or null. ProjectBookmarksResponseUpdatedAt is the same kind of type. The generator emits it as an empty record that catches everything in AdditionalProperties. On the wire, though, it carries the same string as ProjectBookmarksItem's updated_at, or null. Without a converter, System.Text.Json expects an object and fails on a string token.

The generated record is being marked as IRawStringWrapper, and its doc comment is being corrected, so it now fits the existing converter. That means I only have to import the ProjectBookmarksResponse namespace and add one more NullableWrapperStringConverter entry. This matches the existing pattern, and it is better than a bespoke converter or changing the generated model's property type.

Tests should cover round-tripping a bookmarks response with a string updated_at and with null. The string should come back out unchanged as a JSON string, not as an object.